Several list windows (consume rewards, ingot consumption, the hot-activity list, and others) sometimes lay out badly when they are reopened or refreshed. The rows from the previous opening are still children of the container during the same frame, so a grid that repositions right after the new rows are added counts the stale ones too, and indices or positions come out wrong. Every list window also clears its rows in its own slightly different way. All of them should clear their old rows the same way, and the container should hold only the new rows as soon as they are built.

Clearing is done in three different ways today. ActivityDegreeUI and WorldBossRankListUI loop while the container still has children and call NGUITools.Destroy on child 0. That loop only ends because each call detaches the child at once, so those two already get an empty container. ConsumeView.ClearRows, which ConsumeIngotUI and HotContainer also use, iterates the container's transform with foreach and calls plain Destroy. That destruction is deferred, so the old rows stay parented until the end of the frame. MailUI, FriendsUI and TeamView deactivate each child and then Destroy it. That hides the rows, but they are still counted as children. Any grid reposition or child indexing in the same frame therefore sees both old and new rows.

I want one shared helper on UIManager that the first pattern's behaviour is built on: loop on childCount and NGUITools.Destroy child 0. Every window then gets the behaviour that already works, and the duplicated helpers ConsumeView.ClearRows and TeamView.Clear can go. I am not extending ClearRows, because it sits on a MonoBehaviour that unrelated windows would have to reach into. Deactivate-then-Destroy also stays deferred. The helper takes a GameObject, so grid callers pass grid_.gameObject.

There are two edge cases. The while loop terminates only if NGUITools.Destroy removes the child from the parent right away. The existing ActivityDegreeUI code already depends on that, but I will note the assumption in the helper's comment. The helper also destroys every child, so it is only correct where the row template lives outside the container. The callers I am converting instantiate from a separate template field (itemTemplate_, friendTemplate_), but each container still needs a look to make sure nothing else is parented there. A test should open a list, refresh it within the same frame, and assert that the child count equals the number of new rows. It should also cover an already-empty container.